Several grade 5 written-calculation (笔算) questions show wrong answer keys. The 近似数 questions, which round a decimal product or quotient to a whole number, one decimal or two decimals, sometimes expect a value that is off by one in the last place. This happens mostly when the exact result ends in a 5. The 简便运算（二） questions can expect long float noise such as 299.99997 instead of the clean total. Children who type the right answer are marked wrong. Every key should be the exact value of the expression as shown, rounded half up where rounding is asked for.

The approximation generators keep the operands as integer-valued floats (`first`, `second`) together with decimal-place counts (`k`, `h`, `kind`). They build the shown numbers (`yu`, `chu`, `first_1`, `second_2`) by dividing by powers of ten, and then compute the key from those floats. For the product question this is `Mathf.Round(first * second * 10 / (10^k · 10^h)) / 10`. For the quotients it is `Mathf.Round((yu / chu) * 10) / 10`, or the same with 100. For the whole-number quotient the code formats `yu / chu` into a string and inspects it around `IndexOf('.')`. These paths fail in two ways. `Mathf.Round` sends an exact .5 to the even neighbour, while the lesson expects 四舍五入, which always rounds up. Also, `yu / chu` is a float quotient of two values that are already inexact, so a true x.x5 can land just below the half. The string path inherits that noise as well.

The fix is to leave the displayed decimals alone and take the key from the integers. Ten times `yu / chu` equals `first * 10^kind / second`, and that can be computed in double arithmetic and rounded half up with `Math.Floor(x + 0.5)`. The two-decimal case uses `10^(k+1)` and the whole-number case divides by `10 * second`. This is reliable because an exact half, m + 0.5, is representable and a correctly rounded division returns it exactly. A quotient that is not a half lies at least about 1/(2·second) away from one, which is far more than double error. For the product, the current formula has the factor `10 / 10^(k+h)`, and the comment's example with k 2 and h 1 gives /100. I plan to write `first * second / 100.0`. That is correct only if `k + h` is always 3 in this generator, so I still need to check how `k` and `h` are drawn before hard-coding it. If that does not hold, I keep the power-of-ten form and only swap in the double arithmetic and half-up rounding.

I considered passing `MidpointRounding.AwayFromZero` to `Math.Round`. The inexact float input is the bigger problem, though, and floor-plus-half on a double built from integers is short and clear. I am not fixing only the tie rule, because ties would still be missed whenever the float quotient sits a hair under .5.

For 简便运算（二）, the key is currently `firstOneData * (firstData * 10) + firstTwoData * secondShu - thirdFloat * thirdData`, or the three-term sum with `firstOneDouble` and the others. All of it is float arithmetic on decimals, which gives noisy strings. The question is built around a clean total, `zhengshu`, so the key should come from that closed form. In the first variant it is `zhengshu` when `number == 0` and `zhengshu * 10` otherwise. In the second variant it is `zhengshu * 10`. I need to confirm those scalings against how the factors are built above each method.

The display strings for `problem`, `leftData` and `rihgtData` stay as they are, along with the `Debug.Log` and the digit inspection after `tetr`. Only the value being inspected changes.

A test should loop many times over the grade 5 Written topics and read the expression back out of `leftData`. It should evaluate that expression in decimal and assert two things. The simplification keys must equal the exact result. The ≈ keys must equal the exact product or quotient rounded half up to the number of places the question asks for. Enough iterations are needed so that half cases actually occur.